On the office search page, a demandante can pick a potential state and a date, but that choice may not narrow the results. A size or cost typed as text like "100 m2" or "S/ 150000" should return nothing and show "Ingrese un metraje valido" or "Ingrese un costo valido". The search should be trustworthy and clear about bad input.

OficinaConsulta.aspx lets a demandante search offices by state, date, size and cost. I need a test that pins down two behaviours. First, choosing the potential state "2" with a date should leave only "Oficina 301 Torre Larco" and clear lblMensaje. Second, a size of "100 m2" or a cost of "S/ 150000" should return no rows and put "Ingrese un metraje valido" or "Ingrese un costo valido" in lblMensaje, not fail quietly. The page code that parses these fields still needs a look, and whatever it does wrong gets fixed there.

I'm writing the test as a Theory keyed on page and login so other search pages can be added later as InlineData rows. Between the invalid searches and the state search I reload the page, so leftover form values from the bad inputs can't bleed into the filter check. The test reuses the Consulta helpers (Buscar, Nombres, Dia) so it stays short and matches the neighbouring tests.